Presentations live only in memory and are not tied to a file. Libraries should be folders of presentation files on disk, and playlists should be able to point at those files. For that, a presentation has to know which file it is stored in and whether it can be shown. A MultiTracks presentation, for example, is only usable with its subscription. Each cue should also know which presentation it belongs to.

PresentationBase today carries its undo stack, size and groups. When Attach adds a cue to a group, it gives the cue and its slide the presentation's UndoStack, but the cue gets no link back to its owner. Nothing on the presentation says where it was loaded from. The library and playlist code I am about to write needs that. Reading and writing a .pro file must record the path. Renaming a library folder must update the path of every item in it. Finding a document by file and resolving an unlinked playlist item both compare against that path. So I am adding a SourceFile property of type RelativePath, which stays null until the presentation is in a file. I am also adding a virtual IsAvailable that returns true here; I expect a MultiTracks subclass to override it based on its subscription. Both need JsonIgnore, because the path is where the file lives, not part of its contents, and serializing it would go stale after a move.

In Attach I set cue.ParentPresentation so a cue can reach its presentation. SlideCue probably needs that property added. I am also marking the class ISizeableTarget, because other code will treat presentations as sizeable, and I still need to check what that interface requires beyond the existing size handling. A test should pin three things: after a write and a read, SourceFile equals the path; SourceFile is absent from the JSON; and an attached cue's ParentPresentation is the presentation.